The DorveFen user-creation call currently returns an empty string, so callers cannot tell whether it worked or why it failed. On HTTP 200 the response body is also replaced with "Success". Callers need the real API response and its status code.

The user-creation method builds the authenticated URL and calls GetData_POST_CREATUSER, which returns a Tuple of the response string and the status code. The method then ignores that tuple and returns "". There is a second problem inside the read loop: when statusCode1 is 200, every chunk read from the stream is overwritten with the literal "Success". That means a successful call discards the body entirely, including any user ID the API sends back. I'll drop that substitution so the whole body is accumulated.

Then the method can return findata through Util.HttpCodeResponse.CustomResponseWithCode, passing Item2 as a string and Item1 as the body. That matches the code-plus-body response used elsewhere, instead of some new ad hoc format. Other callers that relied on the "Success" string probably need a check. A test should confirm that a 200 response returns the real body with code 200, and that error codes pass through unchanged.